The DirectX9 rendering engine class RenderingEngine9 is published as a MEF export of IRenderingEngine and carries a Description attribute. Both sit on more than one of its partial declarations. The export should be declared once, or not at all, so discovery sees one clean definition of the engine.

RenderingEngine9 is a partial class split across several files. At least two of those declarations carry the same pair of attributes: a Description of "DirectX9 Rendering engine for LightningChart." and an Export(typeof(IRenderingEngine)). In one file the export is written short, and in another it is written fully qualified through System.ComponentModel.Composition. Attributes on partial declarations merge onto one type. Repeating Description is probably a duplicate-attribute compile error, since it likely does not allow multiple uses, and repeating Export can make MEF see the engine twice. I don't want the metadata to depend on which file happens to be edited.

I am dropping both attributes from these partial files rather than picking one file to keep them. That way registration is not tied to an arbitrary code file. Other files change as well, and I still need to check whether any remaining declaration or an explicit registration keeps the engine discoverable. A test should confirm the build succeeds, and that composition yields the expected number of IRenderingEngine exports for RenderingEngine9 (zero or one), never two.